In the crop dialog, pressing the left button on the margin around the picture and dragging still moves the crop, as if the drag had started on the picture. It jumps from stale starting values. Only a drag that begins on the picture itself should move the crop. A press outside it should change nothing, so users don't shift their framing by accident.

The MouseDown handler returns early when the button isn't Left or the press falls outside Dest(). It only records anchor and the starting CropX/CropY, and sets view.Capture, when the press lands on the picture. MouseMove treats view.Capture plus a held left button as "a drag is in progress". The trouble is that the control takes the mouse capture itself on any press. So after an off-picture press, Capture is already true. MouseMove then computes an offset from whatever anchor and initial values were left over, which are default zeros on the first press or values from an earlier drag. That moves the picture.

I could add a separate dragging flag, but the handlers already use Capture as that flag. The smallest consistent fix is to set view.Capture to false on the early-return path, so an ignored press leaves nothing for MouseMove to act on. That path covers non-left buttons too, and releasing capture there looks harmless. I'll note this in the comment so nobody later removes it as redundant.

The test has to go through real window messages (WM_LBUTTONDOWN, WM_MOUSEMOVE, WM_LBUTTONUP sent to WndProc), because calling the handlers directly wouldn't trigger the control's own capture and would hide the bug. It should pin two things. A press at (2,2), inside the 6-pixel inset, followed by a move must leave CropX at its starting .5. A drag from the centre to the right must lower CropX to somewhere strictly between the ends.